The company reference repository can look up a company by its code, but it has no way to read that company's settings. Callers need to know whether a company's users have their access to procedures filtered by business operation. Without that, they cannot apply such per-company access rules.

Today the repository offers a lookup by company code. It passes CompanyCode to [dbo].[CompanyRefGetByCode] and returns the repository's own entity type through GetCustom. Nothing reads per-company settings such as FilterAccessByBO. A new CompanyRefSettings class, an EntityAttributeGroupBase whose ClassName is "CompanyRef", now carries that flag. I want a sibling method, GetSettingsByCode, that calls [dbo].[CompanyRefGetSettingsByCode] with the same single string parameter. It returns CompanyRefSettings through the generic GetCustom<T> overload, since the result type differs from the repository's entity.

I prefer this to widening the existing entity, which would add a column every caller of GetByCode would then load. The method returns null when no company matches. The settings class already treats a missing or NULL FilterAccessByBO column as false. The stored procedure itself still needs to be created. A test should check three cases: an unknown code gives null, a stored true flag comes back as true, and a NULL flag comes back as false.